The puzzle guide comes out the wrong size whenever the puzzle object sits anywhere other than the world origin. Its dimensions should depend only on how far the pieces extend relative to the puzzle itself, so the guide matches the pieces wherever the puzzle is placed.

In PuzzleImageApply, guideScale starts from the puzzle's world position, using position.x and position.z. The loop then takes each child renderer's bounds.max, which is in world space, and raises guideScale.y whenever a maximum z exceeds it. The x component probably follows the same pattern just beyond what I have open. So both the starting value and the values compared are world coordinates. Any offset of the puzzle transform leaks into the guide size, and when the puzzle sits far from the origin the starting value can even beat every piece's extent.

I'll start guideScale at Vector2.zero and convert each bounds.max into the puzzle's local space with transform.InverseTransformPoint before comparing. That makes the measurement independent of where the puzzle is. I could instead subtract the position from the world bounds, but that ignores rotation and scale, and the inverse transform handles all three. One catch is that bounds.max is an axis-aligned world corner. Under a rotated parent, its local image is not exactly the pieces' local maximum, so rotation is only handled approximately. The position variable becomes unused here, and I should check whether anything later still reads it. Worth testing: the same guide size with the puzzle at the origin and at an offset.